The hub close route coroutine is always compiled into the port app, even in builds where that route should not be present. It should be included only when a build explicitly opts in, so normal builds stay free of that experimental route and its dependencies.

In this file the hub close route coroutine comes right after the Manual150 binding checks. Its summary says it overwrites the profile and journal, drives the hub through its outcome and close, and records results. Its block ends with the lines that add "RESULT 1" or "RESULT 0" to p.events. All of this is compiled unconditionally. I want it present only in builds that ask for it. The simplest way is to wrap the whole block in a conditional compilation symbol, PORT_HUB_CLOSE_ROUTE143, reaching from just before its doc comment to just after its closing brace. That leaves the binding code above and the same-source test below untouched. A runtime flag would still compile the route and its references in, so the preprocessor approach fits better.

What else has to change is probably any caller that starts this coroutine or refers to its types. Those references need the same guard, or the default build breaks. That still needs a look across the project, along with wherever the symbol gets defined for opt-in builds. A test should confirm that the project builds with and without the symbol, and that with the symbol defined the route still emits its RESULT event as before.